The state dump for the game scene leaves out things a tester sees on screen. A core whose renderer is switched off, such as a newly joined lobby player during its short delay, looks the same as a visible core. Top-level sprites that are neither cores nor blocks in play, such as lobby prompts, spawners and the grey cross, are not listed at all. The dump should report both, so lobby and tutorial behaviour can be checked from the text output.

Right now each core line in the dump gives the player number, position, child block types, thrust, speed, max speed, power demand and total power, plus ", clone" when isClone is set. Nothing says whether the core's Renderer is enabled, and the lobby hides a joining core for a while before showing it. The only sprite listings are the HUD score-row markers, the point marker, and free blocks taken from game.BlocksInPlay where CorePlayer < 0. Lobby pieces like "Left Stick(Clone)", "Spawner" and the "Grey Block" cross are not in the text. I will add ", hidden" after the clone suffix when the core's Renderer is disabled, which keeps the existing format string untouched.

I will also add an "also seen" line. It covers every enabled SpriteRenderer with no parent that is not a Core and not in BlocksInPlay, grouped by name with counts in the same "name xN" form the free-blocks line uses. Requiring no parent keeps out attached blocks, HUD children and per-player lobby buttons. Excluding BlocksInPlay stops free blocks being listed twice. A test should check that a joined core shows as hidden at first and visible later, and that prompts appear under "also seen".